When an existing patient is opened under Mono, the OPD form decides whether the visit is "Old" or "New" from the patient's last visit date. That date does not parse reliably there, so the visit type can come out wrong. The classification should work under Mono as it does on .NET.

In frmoldpatient, after loading the patient, I fetch the last visit's visitdate through objsqlhelper.getdata. I assign that string to the Text of a throwaway DateTimePicker and then read its Value.Date. DateDiff in days between that date and Now is compared with the limit in setting id=4. A default picker uses the Long format. Mono's picker only reads Text back in its own format, and the stored visit date is a short date, so Value is probably not updated and the day count is off.

Giving the picker DateTimePickerFormat.Short keeps the existing approach with minimal change. I could parse the string with Date.Parse instead, but the picker is already the idiom here. FormSearchPatient has the same pattern with birthdt and needs the same fix. A test should load a visit dated inside and outside the limit under Mono and check that cmbvisit shows "Old" only for the one inside.